The scene builder creates box colliders by hand in many places: it adds a BoxCollider2D, then sets its size on a separate line. The garage builders do this for the door collider, the reward box's gift collider and the bonus mini prefab, and other builder files repeat it for walls, the player's feet and mini bonuses. A helper already covers colliders placed on a new named child, but the garage code still writes that case out twice. I want every collider created in one consistent, short way, with the same objects, sizes and positions as today, so that scene setup is easier to read and change.

The garage builders create colliders in two ways. For the door, they make a child named "DoorCollider" under `t` at (0, 44) in one garage and (0, -20) in the other, add a BoxCollider2D, and size it 64 by 48. For the gift and the bonus mini, they add the collider straight to an existing GameObject: the reward box's Animator object gets 32 by 32, and the `BonusMiniController` object gets 16 by 16. The `Box(name, parent, x, y, width, height)` helper already covers the door case exactly, so the door code can call it with no change in behaviour. The attach-to-an-existing-object case has no helper, which is why that code repeats everywhere.

I will add a `Box` overload that takes an existing GameObject plus a width and height, and have it return the collider. Then the named overload becomes a thin wrapper: `Go(name, parent, x, y)` followed by the new overload. I am not adding optional position parameters to the existing helper, because the gift and the mini must keep their colliders on their own objects and not on new children. Creating a new child there would move the collider off the object that the controllers and the Animator use.

The other builders have the same pattern and should switch too. That covers `MiniBonus` at 12 by 12, the wall helper, which sets the layer first and then sizes the collider, and the player's feet on the character controller at 12 by 8, where the return value is not used. Because the helper returns the collider, assignments such as `garage.giftCollider` and `bonusMini.boxCollider2D` become single expressions. The offset stays at the default, as it is today.

A test should check that the built scenes are unchanged. Each door collider should sit on a "DoorCollider" child at its current local position with size 64 by 48. The gift collider should be on the RewardBox object at 32 by 32. The bonus mini prefab should have 16 by 16 and mini bonuses 12 by 12, the feet collider should be 12 by 8 on the character controller, and walls should keep their layer and sizes. No extra GameObjects should appear.